If the backup fails partway, during the database dump, the log copies or the database cleanup, the stopped services never come back up, and the server stays down until someone restarts it by hand. A failed backup should still restart the services and release the service controllers, and then report the original error.

DoBackup calls ServiceManager.StopService before DataManager.BackupDatabase, the log copying and the optional DataManager.CleanDb. The services are restarted only afterwards, before the certificate export. Any exception thrown in between propagates straight out, and the doc comment even says so: it "skip[s] the restart". So a transient copy failure leaves the server stopped. I'll wrap everything from BackupDatabase through CleanDb in a try. On catch I call ServiceManager.StartServices and CloseServiceControllers and then rethrow with a bare throw so the stack trace is kept.

I'm choosing catch-and-rethrow over a finally because the normal path already restarts the services after this block, and a finally would start them twice. I'll also update the summary comment. One edge case: if StartServices itself throws inside the catch, that exception hides the original. That is acceptable for now. A test should make BackupDatabase or a copy step throw and check that the services get started, the controllers get closed, and the same exception reaches the caller.